When a player buys the full wheel drive for a car, it is lost after restarting the game. Switching wheel drive after a restart does not drive the second wheel as it should. The purchase should come back with the car at its next start, like its upgrades, paint and trailer.

At Start, Stats already reloads what the garage saved under the car's name. It restores upgrades, paint, the disk on show, the trailer's price from "moneyTrailer", and the trailer itself. It reads nothing about wheel drive, so the car's wheelModification stays at whatever the prefab set. After a restart, UI.SwitchWheelDriveFull probably treats the drive as not bought. The wanted test calls SwitchWheelDriveFull true, quits, rebuilds, calls it again and expects Joint(1).useMotor to be true.

I read SaveLoad.GetInt(GetName() + "wheelDrive"). When it is above zero, I set car.wheelModification to CarControl.WheelModification.Parket. That is the state the existing test shows after SwitchWheelDriveFull false, so it seems to mark the drive as bought. I use the GetInt > 0 check rather than PlayerPrefs.HasKey, so a stored zero counts as not bought. I still need to check that the purchase path writes "wheelDrive" under the same per-car key. I also update the Start summary to list the wheel drive.